The moisture analyzer view models and activities name base types by partial paths such as Balance.Home.HomeActivityViewModel. As new HE screens and namespaces are added, these short paths become fragile and may stop resolving to the intended shared balance types. They need to bind reliably.

The moisture analyzer's HomeActivityViewModel derives from Balance.Home.HomeActivityViewModel. Its WeighingSetting property returns Balance.Weighing.WeighingSetting. Both names rely on C# lookup walking outward from PRIRONOR.Calralio.Balance.MoistureAnalyzer until it finds "Balance". That only works while nothing nearer introduces a conflicting name. More HE screens are arriving, including an HE home view model that derives from this class. Probably the new namespaces, or a nested name like Properties, make these partial qualifications ambiguous or bind them to the wrong thing. The same pattern appears in the inspection, firmware history, standard adjustment and HE workflow classes.

I could add using aliases or global:: prefixes. Writing the full PRIRONOR.Calralio.Balance path is clearer, matches how the sibling files are being fixed, and survives any future namespace additions. Behaviour must not change. The base class and the WeighingSetting type stay the same types, only spelled out fully. A build is the main check. A test could pin down that the HE HomeActivityViewModel chains through this class to the shared Home view model.